The partial pieces of ContractService name the same dependencies differently (_dbFactory in one, _factory in another, and _notices, _world or _loyalty for what look like the same settings). The method that drops one flight of the active contract is called DeclineAsync, which reads like turning down an offer, not cancelling a booked occurrence. It also returns string while its siblings return string?. I want one consistent set of dependency names across the service and a method name and signature that say what it does.

Today DeclineAsync enters the game scope, opens a short-lived context from _dbFactory, and checks the company and occurrence. If no trip exists it books one and saves before the context closes. It then hands only the trip id to _trips.CancelBookingAsync. A null _trips gives "Cancelling isn't available here.", and a null result falls back to "That flight isn't on your schedule any more." The sibling parts are being moved onto one set of names: dbFactory, log, options, reputation and trips. These are probably primary-constructor parameters, since they drop the underscore while _game keeps it. This file has to follow, or the class won't compile once the old fields go. I'm renaming rather than adding aliases, because aliases would keep two names alive for the same thing.

I'm renaming the method to CancelOccurrenceAsync and widening the return to Task<string?>, to sit beside EndAsync. That probably also matches the declaration on IContractService, which needs a look. Every path here still returns a message, so behaviour doesn't change. Callers of DeclineAsync need updating, and so do the header comment and inline comment that mention _trips. Tests should pin three cases. With no trip service, the "isn't available" message comes back. A null from CancelBookingAsync yields the schedule fallback. When no trip exists, one is booked and saved before cancelling.